The slot view test theory covers each game's view except WildAztec. It is left out because its spin start resets its five reels and shows the copy reel's frame, and both are built from the game's art. WildAztec should be covered like the other games so that regressions in its view are caught.

The Games() data source lists each game's card id, view type, paylines and side wager per line. Its comment says WildAztec is left out because its spin start resets five reels and shows the copy reel's frame. BuildSlotReels makes both from the game's art. The shared setup only provides reel strips through ReelStripContainer, so WildAztec's spin start would have no reels and no frame to work on.

I want to stay with the shared theory and not write a separate WildAztec test. In the shared setup, when the view is a WildAztecSlotsSubView, I build what BuildSlotReels would build. That means six WildAztecSlotReel objects made by CreateReel from a SlotSymbol prefab: five reels and a copy reel that uses reel 4's strip. Each reel gets a frame from CreateFrame, with a BonusFrame prefab served through Resources that carries the four FrameEffects. The setup then waits until every reel has its "FrameEffects". After that it assigns slotReels, the MPF strips and copyPasteReel. With that in place, the Games() entry is WildAztec, WildAztecSlotsSubView, 30, 15, and the outdated exclusion note in the comment goes away. The test checks that WildAztec's view prepares and spins like the other games.